The EZ Speed and EZ Energy tolerance labels no longer build. Each label needs the highest measurement value at the active location that is not closed, not assumed closed and not flagged lowest-closed. The MaxBy extension now hands back every element that ties for the maximum instead of a single element, so reading ActualValue straight off the result fails. The labels must show the same gap as before, for example 1.20 − 0.95 = 0.25, reported against the tolerance. The pressure peak/vacuum lines and the location date stamps elsewhere have the same problem and need fixing too.

Today both handlers filter CurrentEZSpeedGraphData or CurrentEnergyGraphData down to the not-closed EZSpeed or EZEnergy entries for activeLocation. They call MaxBy(m => m.ActualValue) and read ActualValue off the result as if it were one measurement. The extension now yields a sequence of all elements that share the extreme key, so that member access doesn't compile. The fix is to take a single element from that sequence before reading the value. Taking First() keeps each call shaped as before. I'm making the same edit in the pressure peak/vacuum code, which uses MaxBy and MinBy on GraphValue, and in the two places that stamp a location with its latest measurement's short date.

I could replace these calls with Max(m => m.ActualValue), since only the value is used. I'd rather keep the MaxBy form and add First() at every call site, so all six sites read alike and the meaning stays plain. Ties don't matter here. Every element First() can return has the same ActualValue, GraphValue or TimeStamp, which is the key being maximised or minimised.

First() throws on an empty sequence. In the speed and energy handlers, a guard first checks that some not-closed measurement exists at the location. The Where also drops IsLowestClosed, though, and the guard doesn't, so I still need to confirm that the lowest-closed entry can never be the only not-closed one. The timestamp sites are guarded by Measurements.Any(). Tests should check that the speed label still computes 1.20 − 0.95 = 0.25, with the "within tolerance" wording under a 0.30 tolerance. They should check a tie on the maximum and that a lowest-closed entry is excluded. For the pressure lines, values 1.2, −0.8 and 3.456 should still give a peak of 3.456 and a vacuum of −0.8.